In the appointment detail view, the description panel treats the Exchange appointment body as raw markup. Any angle brackets, ampersands or tags in a description are interpreted by the browser instead of shown. The description should display exactly as written, matching how the title and location are shown.

Today the view writes ExchangeAppointment.Appointment.Body.Text straight into DescriptionContentPanel.InnerHtml. Whatever characters the organiser typed therefore become part of the page's markup. The title and location next to it go through EncodedLiteral controls, so they already render as plain text. The description is the odd one out. A body containing tags breaks the layout or disappears.

I'll pass the text through SPHttpUtility.HtmlEncode before assigning it. That keeps the existing InnerHtml usage and uses the SharePoint encoder the rest of the code probably relies on. Switching the panel to InnerText would also work, but encoding explicitly makes the intent obvious at the assignment. The trade-off is that if Exchange returns an HTML-typed body, its tags will now show literally. That is worth a look, possibly by requesting a plain-text body. Line breaks also won't become visible breaks. I still need to check how HtmlEncode handles a null text. A test should set a body containing "<b>x</b> & y" and assert the rendered panel contains the encoded entities rather than markup.